The criteria/filter builder control produces wrong or messy filter text in several cases. Typing a value into a later row, such as row 5 while only one value is stored, saves it at the wrong position. Entries with no operator or only empty values still add text and a separator to the combined expression. Changing an entry's column can leave an operator the new column does not support. Sorting the column choices can move the "none" entry away from the top. All of this should give a correct, position-preserving and clean combined condition.

Today SetValue appends when the index is at or past the end of Values, so a value for row 5 with one stored value lands at position 1. The row-to-value mapping is then lost. I want the list padded with empty strings up to the index so the value stays at its row. The existing append-or-replace logic still handles the final placement. A test should set a value at an index beyond Count and check that it sits at that index with empty strings before it.

BuildCondition appends the group end even when hasValue is false. I want it to return LazyStringTable.GetDefaultText() in that case. The expression-building loop then checks the result before writing a separator. It skips empty or default-text conditions, so no stray separator or empty group appears. For that to work, the condition has to be computed before hasItem is consulted. The comment about the fallback to the first option, the none entry with no column, only holds if that entry really stays first. But columnOptions.Sort() sorts the whole list. I restrict the sort to start at index 1, which assumes a none entry is always at position 0. If the list can be empty when sorted, a count of -1 would throw, so how the list is built still needs a look.

When the operator cell is refilled for a new column, the entry's stored Operator may no longer be in operatorCell.Items. I clear it and invalidate the cell so the grid repaints. I only do this when the entry is a CriteriaColumn with a non-null operator. Tests should cover a column switch that drops the operator and one that keeps it. They should also check that a combined expression with an empty middle entry has no doubled separator.